The private helper that decides whether a key is one of the Ctrl keys has a name that reads as if it asks whether something is a Windows Forms control, or like char.IsControl. In a class that also uses Control.ModifierKeys and focused controls, this misleads readers. Give the helper a name that plainly says it checks for a Ctrl key, with no change in how keys are handled.

Today a private static IsControl returns true when the key is Keys.ControlKey, Keys.LControlKey or Keys.RControlKey. It is called in three places. The keyboard hook delegate calls it with key & Keys.KeyCode to decide whether to pass a key to HandleKey when AutoHandleShortcuts is off. The key-handling method calls it to cancel a pending hint and record keyboard.FocusedControl() when Ctrl is pressed. PreFilterMessage calls it on the raw WParam to drop non-Ctrl keys when AutoHandleShortcuts is off. The code around these calls talks about controls in the UI sense (lastFocus, FocusedControl, Control.ModifierKeys), so a bare IsControl is easy to misread. It also looks like char.IsControl, which means something different.

I am renaming it to IsControlKey. That matches the Keys.ControlKey value it tests and states the meaning without adding a wrapper or changing its signature. The method is private, so only these three call sites need updating, and there is nothing to keep for outside callers. The logic and each call's masking stay exactly as they are, so behaviour does not change. A test should check that a Ctrl press still cancels a pending hint. It should also check that, with AutoHandleShortcuts off, other keys are still ignored by both the hook path and PreFilterMessage.